When an event arrives with an ID that the event-type switch has no case for, its description is left null. That makes it look like an event with no description at all. Unrecognised event IDs should get a clear description saying the event type is unknown, so they are visible and distinguishable.

Right now the code casts the byte Event_EID to Messages_Types_Enum and switches on it. The cast does not validate the value, so an ID with no matching case falls through silently and Event_Description stays null. The same null comes out of the two deliberate empty cases, LOCATION_REPORT_WITH_NEARBY_NETWORK_CELLS_EVENT_REPORT_MESSAGE and DEVICE_STATISTICS_MESSAGE. Downstream, "unknown ID" and "known but intentionally undescribed" therefore look identical.

I could check Enum.IsDefined before switching, but a default branch in the existing switch is simpler. It also keeps the two empty cases null as they are today. I'll set the description to "Uknown event Type" there, keeping that exact text so display stays consistent with whatever else already uses it. I'll reword the leading comment to match. A test should feed an undefined byte and expect that string, and feed each empty-case ID and expect null.